The toss analytics event reports THROWS_SINCE_LAST_HIGH_SCORE wrongly. It takes its value from the shots since the last throwable purchase, the same counter used for THROWS_SINCE_LAST_UPGRADE. So the two fields always mirror each other, bucketed differently. The high-score field should count throws since the player's last high score, so dashboards can tell high-score streaks apart from purchase behaviour.

In the toss-event builder, shots_since_last_purchase is read from UserdataManager.getShotsSinceThrowablePurchased(), bucketed by 5 through PlaceInBucket, and sent as THROWS_SINCE_LAST_HIGH_SCORE. A few lines later, shots_since_last_upgrade_equipped reads the same getter, is bucketed by 10, and is sent as the upgrade value. The comment on that second read says outright that it uses the same counter as the high-score field. The fix is to read the first value from UserdataManager.getShotsSinceHiScore(). The neighbouring TIME_SINCE_LAST_HIGH_SCORE field already works from a hi-score basis. I'm not renaming the local variable. Only the source changes, and keeping the edit small keeps the intent obvious.

That comment now describes something false, so I reword it to say the value is shots since the last throwable purchase, bucketed by 10. A test should set the two persisted counters to the same value, for example 10 each, and then land a scoring throw. The hi-score counter should come back as 0 and the upgrade counter should stay at 10. That test pins both fields to their own sources and fails if they are ever wired to the same one again.